Three problems on the bank transaction screen need fixing and covering with tests.

First, if no slip settings exist for a row's voucher type, clearing the ERP customer code with the delete button fails. It should leave the plasiyer blank.

Second, picking cheques or bills whose fractional amounts add up to the transaction amount, to the cent, is rejected with "Hareket tutarı ile Çek/Senet tutarı uyuşmamaktadır." That selection should be accepted.

Third, a negative currency rate must be refused with the same message as zero: "Değer 0 dan büyük olmalıdır."

In the grid's button handler, the Delete branch looks up the slip settings for the row's voucher type with FirstOrDefault. It then reads slipSettings.PlasiyerCode directly. If the firm has no slip settings for that type, the lookup returns null and pressing delete throws. The existing comment says delete restores the slip's default plasiyer. When there is no slip setting there is no default to restore, so the right result is an empty plasiyer. I will read the code through a null-conditional with an empty-string fallback and update the comment to match. In the test I clear _firmSettings.SlipSettings after the existing delete assertions, press delete again, and check that both ErpCustomerCode and PlasiyerCode come back empty.

The cheque/bill check sums the selected amounts as doubles, each in the account currency or as DovTutar. It compares that sum with != against Math.Abs of the row amount. Adding fractional values such as 1000.3, 1500.1 and 1499.6 can leave a tiny binary remainder. An exact comparison then rejects a selection that is correct to the cent. Money is only meaningful to two decimals, so I will round both sides to 2 places before comparing. An epsilon tolerance is the alternative, but it would add a threshold of my own instead of the cent precision users think in. The mismatch branch and the currency-mismatch branch both return without disposing the selection form, so I will dispose it on both paths. For the test I update TBLCEKSEN so the three cheques carry those fractional amounts. I tick all three, press the cell, and expect "C-1001;C-1002;C-1003" and "Kaydedilebilir". The Screen.Erp helper already used elsewhere in the tests runs the update.

For the currency rate, the test loop already checks "abc", "0" and "150" with the ERP currency option. I will add "-5" and expect the same message as zero, so a negative rate cannot slip past a check that might only test for equality with zero. I still need to look at whether the current validation rejects negatives or needs a change too.

All three cases belong in the existing tests, next to the flows they extend, so they reuse the same screens and rows.